When a font's atlas texture is not yet available, setting up or updating the text renderer's material crashes with a null reference while it computes the quarter-texel UV offsets. Both setup and texture updates should tolerate a missing texture and keep configuring the material, so that text objects can be created before the atlas exists.

In setup, the code caches `this.mFont.Descr.Texture` into `mAtlasTextureCache`, assigns it as `material.mainTexture`, and then reads `.width` and `.height` from that same texture to build the `_UVOffsets` vector. It assumes the texture is never null. If the font descriptor has no texture yet, that dereference throws, and blend mode, material assignment and `UseColors` never run. The texture-update path has the same problem: it assigns `texture`, caches it and calls `OnTextureUpdate()`, then reads `texture.width` and `texture.height` unguarded.

I'm guarding only the `_UVOffsets` call in each place and leaving the rest alone. Assigning a null `mainTexture` and caching null are fine, so the remaining setup still runs. In setup I check the cached field, because it holds the same reference as the descriptor's texture. When the texture is missing, `_UVOffsets` keeps whatever value the material already had, probably zero. That should be harmless until a real texture arrives through the update path, which then sets the offset. A test should build the object with a font whose texture is null and check that no exception is thrown. It should then supply a texture and check that `_UVOffsets` equals 0.25 divided by the texture's width and height.